The custom editing column styles on the splits and interval DataGrids (combo box, date/time, pace, time, numeric up-down) don't behave properly. The combo column is the worst case. The grids are forced read-only, so users can't edit values in place. Make these columns paint and edit correctly inside an editable grid that still offers no new-row line.

In the combo column style, Paint is declared Protected Overloads. It hides the base DataGridColumnStyle.Paint signature instead of overriding it, so the grid's virtual call probably never reaches our implementation. I'll switch it to Overrides, and do the same in the date/time, pace, time and numeric up-down styles, which have the same declaration. When the grid is assigned, the column adds its hosted ComboBox to Value.Controls. The combo never gets the grid's BindingContext, though, so its list and data binding probably resolve against a different context than the grid's. The edge case is a Nothing grid, so I'll set the BindingContext only inside the existing IsNot Nothing branch.

The forms currently hide all of this by setting ReadOnly to True. I'll make those grids editable. To keep users from appending rows, I'll set AllowNew to False on the DataView behind the grid's CurrencyManager rather than going back to read-only. A test should confirm that the overridden Paint runs and that a combo selection commits to the bound row. It should also confirm that no new-row line appears.